The title and option-setting tests still open and close popups by hand. They call FinishOpen and DestroySelf as if the popups' own animations never ran, and one step just runs a single frame after Close and hopes. That hides whether the real open and close sequences finish.

The tests should let every popup open and close by itself and wait for it. The title's back key also needs coverage: once the title screen accepts input, pressing back should ask whether to quit, and answering No should dismiss that question. Both matter because players meet exactly these flows.

Right now the title test loads "Title", adds Animator, BoxCollider and TapStart to "Gudetama", accepts the agreement with OnAgree, and then calls DestroySelf on the PopupAgreement itself. It calls that "the end of the popup's close animation". The option test calls FinishOpen on PopupOptionSetting before moving the BGM slider. After Close it runs one frame at 1/30 s. Those calls exist only to stand in for clip end events the placeholders never fired. The companion tests are dropping their SetEndEvent("Open", "FinishOpen") and SetEndEvent("Close", "DestroySelf") wiring too, so popups probably now reach idle and destroy themselves through their real prefabs.

Given that, I stop driving the lifecycle and wait on it. After Close on the option popup I run until popup == null, since Unity's null check turns true once the object is destroyed. The agreement needs only OnAgree, then the existing wait for "Home" among the requested scenes. The FinishOpen call goes away. The slider is still set right after FindObjectOfType, and the existing wait on mSoundVolumeBgm covers it.

For the back key, the title root needs a TitleManager so something listens for Escape. The key must not act while input is blocked. So I first run until neither global.blinderPanel.inputStealer nor global.connectionPanel.inputStealer is active; otherwise the press could be swallowed and the test would be flaky. I hold Escape down for exactly one frame and then release it, so a held key cannot open the popup twice. Then I run until a PopupQuitNonAd exists and IsIdle() is true, because tapping No mid-animation is not what a player does. After OnClickNo I wait until it is null. Only then does the tap on Gudetama happen, so the quit popup cannot interfere with the agreement flow.

The test should pin down four things. Back opens the quit question only once input is free. No closes and destroys it. The agreement still leads to Home, and its acceptance survives a restart. The chosen BGM volume also survives a restart. The test name grows to say all this.